The Encoder Graph and Player Graph menu items in the main window do nothing when clicked, so users cannot open the graph viewers for the encoding or preview graphs. Clicking each item should open its graph viewer, which matters for inspecting and debugging the filter graphs.

Form1 already has ShowGraphClick, which calls ShowEncoderGraph, and PreviewGraphViewerToolStripMenuItem_Click, which calls ShowPlayerGraph. Neither handler has a Handles clause, though, so nothing connects them to a menu item's Click event. That is probably why both menu entries are dead. The menu items are EncoderGraphToolStripMenuItem and PlayerGraphToolStripMenuItem, which I take to be declared WithEvents in the designer part. I still need to check that, because Handles only compiles against WithEvents fields.

Of the two ways to wire them, I'll add Handles clauses to the existing subs rather than AddHandler calls in the constructor. That matches how the rest of the VB code hooks up events, and it keeps each handler next to its event. I also need to check that nothing else already wires these handlers, or they would fire twice. A test should click each menu item on the main window's default instance after a source is opened, and it should confirm the matching graph viewer appears.